The test-access "load test level" helper does not start a game: it asks for the Eudora stage with a stage name rather than the planet name, finds nothing, and never reaches the level. Testers need it to open Eudora's first stage on Normal difficulty.

Right now LoadTestLevel sets the system to "Alpha-R24" and the planet to Eudora. It then calls PlanetSystemDetails.GetPlanetStage("EudoraS1", 0). The second argument already looks like the stage index, so the first one is probably meant to be the planet key. "EudoraS1" looks like a stage name. If the lookup misses, currentStage is probably null, and the next line, which reads stageProperties, fails before LoadMainLevel is reached. The fix is to pass "Eudora" and keep index 0. I am not changing GetPlanetStage to also accept stage names, because other callers may depend on its current meaning. I still need to check how it matches the key.

A test should boot the game, open test access, and call LoadTestLevel. It should then confirm that a stage is set, that the Normal stage properties are found, that currentDifficultyChosen is Normal, and that no errors are logged.